On Linux, typing ordinary text into a comparison pane can go wrong. If the text contains a space followed by a letter that is also the access letter of a main menu item, such as the "e" in " edit value", the keystroke can open a main-menu drop-down instead of reaching the editor, and the typed characters are lost. Every keystroke typed into a focused pane should be inserted into that pane, and no menu should open. This matters because users edit both sides of a comparison directly, and ordinary words start with menu letters all the time.

Today the GUI tests drive the program through its own objects: they drop files, run commands through ServiceManager.Commands, and call into the editors with main.Invoke. None of them sends real keystrokes. So nothing covers the path a key takes from the X server through the toolkit's key dispatch to the focused ITextEditorEx. That path is where the fault lives. A plain letter typed after a space is probably offered to the form's menu-mnemonic handling before the editor accepts it as an input character, and the matching top-level item in main.MainMenuStrip drops down. The fix itself belongs in the editor and form key handling, which I still need to trace.

For the regression test, calling editor methods directly or posting synthetic messages to the control would skip the very routing that fails. So I want to reproduce what a user does, through the X server, by binding libX11 and libXtst with DllImport. I open the display, move the pointer to a point inside the right pane (worked out with PointToScreen on the UI thread), and press and release button 1 so the pane gets real focus. Then I call XSync and sleep briefly so the focus change settles. After that I set CaretPosition to column 5 of line 1, the end of "DELTA", and send press and release key events for each character of " edit value".

The characters are all lowercase ASCII or space, so their code points equal their keysyms. That lets me pass the char straight to XKeysymToKeycode without handling Shift. This shortcut would break for capitals or symbols, and I should keep that in mind if the text changes. I call XSync only after the click. For the key events I rely on XCloseDisplay to flush the queue. Passing -1 as the screen to XTestFakeMotionEvent targets the current screen.

Delivery is asynchronous, so the test polls right.GetLine(1) on the UI thread, up to 50 tries with 100 ms sleeps, before asserting the line is exactly "DELTA edit value". A second assertion checks that no ToolStripMenuItem in MainMenuStrip.Items has a visible DropDown. That pins down both halves of the bug: the text is not lost, and no menu opens.

The test needs an X display with the XTest extension. I load libXtst by its versioned soname, libXtst.so.6, because the unversioned name is often missing without development packages. The binding also needs DllImport, LINQ, Point and Thread in scope, which the file probably already has. This test will likely be slower and more timing-sensitive than its neighbours, which is why it waits after the click and polls the result.